The phrase and translation client sends every call with a SOAP action and request/response namespace under the old vendor namespace. The service we talk to now declares its operations under a different namespace. Our requests therefore don't match what it expects, and its replies don't match what we try to read. Every phrase and translation operation needs to send and accept the service's current namespace, with operation names, element names and parameters left exactly as they are. Without this, phrase lookups, counts, translation maps and edits all fail against the live service.

Each operation in this proxy carries its own SoapDocumentMethodAttribute. That attribute names the full SOAP action and sets RequestNamespace and ResponseNamespace, all under the old vendor namespace. This covers UpdatePhrase, DeletePhrase, GetAllPhrases, GetAllPhrasesBySearchAndCount, GetPhraseTranslationByID, GetTranslationByLanguagePhraseID, GetTranslationbyPhraseID, the add, update and delete translation calls, GetAllPhraseTranslations, GetAllPhrasesCount and both GetLanguageTranslationMap overloads. The call bodies only pass the operation name and an argument array to Invoke, and the wire identity comes entirely from the attribute. So a namespace mismatch shows up at runtime. The server won't recognise the action or the wrapped request element, and the serializer won't match the wrapped response element.

The fix is to move every action URI and both namespace properties on each of these attributes over to the namespace the service now uses. The sibling DocMan and UserMan proxies are getting the same move, so the whole client ends up talking to one namespace. Those proxies also drop their class-level generated attributes, including WebServiceBindingAttribute. For this class I still need to check whether a class-level binding namespace exists and whether it also points at the old namespace, so nothing is left behind there.

I'm keeping the explicit per-method attributes and only rewriting the strings. I'm not collapsing them into a shared constant or relying on a class-level default. The explicit RequestNamespace and ResponseNamespace override anything at class level, so a class-level change alone would not reach these methods. A shared constant would add a new name and break the uniform style that the sibling proxies also keep. Regenerating the proxy from the service description would be the other route. It would probably throw away the hand-written comments that explain the odd names, and it risks renaming the quirky operations.

Those quirky operations are the main edge cases. GetTranslationbyPhraseID keeps its lower-case "by" in both the action suffix and the Invoke name, and only the namespace prefix in front of it changes. The first GetLanguageTranslationMap overload uses the spaced name "GetLanguageTranslationMap By LanguageID only". That name appears in the action, RequestElementName, ResponseElementName and the XmlArrayAttribute on the return. All of those stay character for character, and only the namespace portion of the action and the two namespace properties move. The second overload keeps MessageName "GetLanguageTranslationMap1" and its plain element names. The async Begin/End pairs call BeginInvoke by operation name, so they probably pick up the new action from the synchronous method's attribute without edits of their own.

Beyond this file, the data types carried on the wire, such as Phrase and PhraseTranslation, may carry their own XmlType or XmlRoot namespaces. Those probably need the same move, and I'll check them. I'll also search the whole project for any remaining occurrence of the old namespace string, so that no proxy is left half-converted.

A test should capture an outgoing request for a couple of representative calls and assert two things: the SOAPAction header, and the namespace of the wrapped request element. GetAllPhrasesBySearchAndCount and the spaced GetLanguageTranslationMap overload are good choices. The test should also feed canned responses in the new namespace into GetAllPhrasesCount and GetAllPhrases and check that the count unboxes correctly and the array is non-empty. A response still in the old namespace should no longer deserialize into results. That case pins down that the mapping really changed and isn't silently tolerant.